The settings rename test never checks what the name field shows when the name popup is opened again. It should confirm that the field holds the player's saved name before it is changed, so a popup that opens blank or stale gets caught.

Right now the test renames the player to "Bea" through the name popup and checks that `common.Name` is "Bea" and that action 200406 was logged. It then presses `SettingsPopup/NameButton` again, waits for `NameEnterPopup`, and writes an empty string straight into the `NameField` `InputField`. Because it overwrites the field without reading it, the prefilled value is never checked. A popup that forgot the saved name would still pass. That gap probably matters more now that the story test, which checked a prefilled "Ada" after replaying gamestart, is going away.

I'll keep the `InputField` in a local, assert its text is "Bea" right after the popup opens, and then clear it. The existing check that an empty name falls back to "default.name" stays as it is. Reusing the second opening of the popup pins down the prefill on the settings path without adding a separate test, and the comment should say the field shows the saved name.